In the PlayerCam method that detaches the camera and places it to look at the player's wreck, the local holding the chosen camera spot is named nextPos. That name suggests the next step of ordinary camera motion, which it is not. Readers confuse the two. The name should make clear that this is the wreck-view position, and behaviour must stay exactly the same.

The method unparents trans and builds a point about 300 units ahead of the player. The yaw is a random step of Random.Range(-5, 5) times 5 degrees around player.Trans.up. A lift along a pitched up vector is added, with pitch from Random.Range(-5, 5) times 15 degrees and length Random.Range(50f, 250f). If a raycast from the camera toward that point hits layer mask 512 within the distance, the point becomes hit.point plus hit.normal times 100. The camera is then moved there. The local is called nextPos, which reads like a per-frame follow target, but it is a one-off wreck camera position. That mismatch is the whole problem.

I rename it wreckPos, which fits the existing comment about the "wreck camera". I leave the formulas, the mask and the offsets alone. The variable is local, so no other code depends on it. I check every use: the declaration, the ray direction, the ray length, the hit override and the final assignment. There is no new behaviour to test. Compiling, plus confirming the camera still lands in the same place, is enough.